The attached-object editor side panel lays out its five action controls (primary action, open background file location, change preview size, close, save) by calling the table layout's row-weight and child-setting calls. Those calls no longer match the table layout's current API, so this setup no longer works. The panel should still build the same five rows with the same weights and order.

Right now the constructor passes the row weights 31, 13, 13, 13, 30 through SetRowWeights and the five buttons through SetChildren, in the order primaryAction, btn_openBgFileLocation, btn_changePreviewSize, btn_close, secondaryAction. The table layout type has moved to a more general pair of calls, SetValues for the float array and ApplyValues for the object array. I am only renaming the calls in the constructor. The arrays, their order and the AddItems call that registers previewAreaPanel and tableLayout stay exactly as they are. An order mismatch would put a weight on the wrong button, so the two arrays must stay parallel, five entries each.

I am also marking AttachedObjectEditor as partial. That lets related code for this panel live in a separate file without growing this class body. Whatever goes in that other file still needs a look to be sure it doesn't clash with existing members. A test should build the editor and check that the table gets the five weights in that order and the five controls in the same order. It should also check that both the save and primary buttons still call their handlers.